The ExpPiQtPrt print form does not compile cleanly. Its printing and Excel-export routines use many working variables that the class never declares. These include the font name and size, page height, page and line counters, totals such as TAMT and TFOBA, the column width, offset and text fields (FLD, FldLen, FldChr, FldPnt), the title bars, and the Excel application, workbook, sheet, page setup and ranges. Those routines should build again, with every name they rely on declared at the right scope, so that the form can print and export proforma invoices and quotations as it used to.

Right now the class declares only a few form-level variables: PIQTTLE, PAGEREST, MTIT, CX, CY, TX, FldPnt1 and FldPnt14 as Object, plus XFont as Font. The routines further down the form, such as the heading printer and the Excel path, also read and write a long list of other names. Some are numeric or string state, like Pag, Rect, RowTrn, PIRECNO, FONTNME, HAVEPRT and ENQPRT. Others are field arrays spelled as numbered scalars. Then there are the Excel interop objects oXL, oBook, oSheet and pgs. With implicit declaration off, none of those names resolve. They probably have to live across several methods, since the heading routine keeps CY and PAGEREST in step. So they belong at class level, not as locals inside each routine.

I'm declaring them as class fields. Where the type is clear from use I give it a real type: Double for totals such as TFOBA, TCIFA and TTNW, Integer for counters, String for flags, and the Microsoft.Office.Interop.Excel types for oXL, oBook, oSheet and pgs. Loosely typed values stay Object, as the existing fields already do. That covers TAMT, FONTSZ, the FLD/FldLen/FldChr/FldPnt groups, and Range1 and Range2. Forcing narrower types there risks conversion errors where the code puts strings or numbers into the same slot. Sibling forms such as ExpPiQtP and ExpOdrPrt get the same treatment.

Edge cases: FLD8 and FldPnt8 aren't in my list, and I should confirm this form never uses them. XFont and FldPnt1/FldPnt14 already exist, so I must not declare them again. After the fix, a compile of the project should show no undeclared-name errors in this class. A printed and an exported quotation should then match the expected layout and totals.